The skating component names bake in one season's meanings (skating skills, choice of music, interpretation, and so on), but what each judged component means differs between rule seasons. Components should be identified in a season-neutral way so each ruleset's weights stay correct without misleading labels.

Right now the Basic Novice pattern dance rule builds a weights map keyed by descriptive enum members. SkatingSkills, ChoreographyComposition and PresentationCrowdAppeal get the segment factor from ComponentFactor.GetComponentFactor. ChoiceOfMusic and Interpretation stay in the map with zero weight, so all five appear in the result. The 2022-23 rules reuse the same members even where the meaning has probably shifted, so the names no longer describe what is judged. Rather than adding more descriptive members per season, I am switching to positional members SkatingComponent1 to 5, which leave meaning to each ruleset.

The renaming must preserve every weight exactly. SkatingSkills becomes 1, PresentationCrowdAppeal becomes 2, ChoreographyComposition becomes 3, ChoiceOfMusic becomes 4 and Interpretation becomes 5. Here that means 1, 2 and 3 carry the factor and 4 and 5 stay at zero. I keep the zero-weight entries. The enum itself, every other rule class, and any display labels or tests that reference the old names must move together. A test should confirm that this rule still yields five entries, with the factor on components 1, 2 and 3 and zero on 4 and 5.